The fan-number logic in GeishaMiniGameLogic is hard to follow because its variables have vague or misleading names. The member holding the fan values is just called "list". One running total's name suggests something about "fabby objects" and doesn't match its role. Others are named "val", "temp" and "objectNumber", which say nothing about what they hold. The doc comment repeats the vague wording. I want every name in this area to say what it holds, with behaviour exactly as it is today. The file should be easier to review and change safely.

The class builds a set of fan numbers each round and adds their total into GrandTotal. FanNumbers clears a member called list, draws random values, and asks CheckValueForInsertion whether each draw may be used. That check lets a value through while it appears at most once in list. Two running sums are kept. sumOfFabbyObjectsRandomLimit includes every accepted draw, even the one that pushes past SelectStep, and that draw triggers the break. sumOfFanObjArr holds only the values actually added to list. If they fall short of SelectStep, CalculateLastFanObjectNo counts down from the overshooting draw until one fills the gap exactly. That number is appended, the entries are summed into objectNumber, and the result goes into GrandTotal.

Nothing here is broken. The problem is that the names hide what the code does. "list" says nothing, and it is read in two methods. "sumOfFabbyObjectsRandomLimit" is unclear, and it doesn't convey the one thing that matters: it is the sum including the last draw, which is why it can exceed SelectStep while sumOfFanObjArr cannot. "objectNumber" is really this round's total. In the probability loop, "val" is the rounded cumulative probability. In CalculateLastFanObjectNo, "temp" is the sum the method started from and resets to after each failed try.

So I'm renaming only. list becomes fanNumbers, matching the FanNumbers method that fills it. sumOfFabbyObjectsRandomLimit becomes sumWithLastDraw. objectNumber becomes roundTotal. val becomes roundedSum. temp becomes startSum. I'll leave sumOfFanObjArr, randomNo, LastFannumber and the method names alone. They're readable enough, and renaming methods widens the change for little gain. I'm also not restructuring anything, such as replacing the count loop in CheckValueForInsertion or merging the two sums. Doing that alongside the renames would make it harder to confirm behaviour is unchanged.

The field has no access modifier, so it is private in C#. It isn't marked for serialization, so the rename probably affects no other class, scene or prefab. A quick project-wide search for references to it is still worth doing. The summary comment on CheckValueForInsertion mentions "the list" and should now name fanNumbers. The comments about the overshooting draw and the shortfall already read correctly with the new names. The Debug.Log texts stay as they are, so any log output people rely on is unaffected.

I need to watch for clashes between the new names and existing ones in scope. The class already has a method named FanNumbers, and a field named fanNumbers differs only in case. C# allows that, but I'll check that every reference points to the field and none to the method. Every read and write of each renamed variable must move together. That matters most for startSum, which has to keep resetting sumOfFanObjArr inside the countdown loop. Otherwise each try would build on the previous one instead of starting fresh.

For tests, the aim is to show nothing changed. Given a fixed SelectStep and controlled random draws, fanNumbers should hold the same values in the same order as list did. GrandTotal should grow by the same amount each round. The probability lookup should return the same Bonus for the same RandomNumber. A useful extra check is that, after a round ends with a shortfall, fanNumbers sums to SelectStep. That matches what the shortfall comment promises.